When the reducer strips a component out of a mounted Windows 8 image, some of the files it finds are left behind. It finds them and takes ownership and full control of them, but the delete step only picks up files that have the archive attribute set. Manifests, driver files, shortcuts and DriverStore entries without that attribute survive, so the component is only partly removed and the image doesn't shrink as it should. Every file that matches a removal should be deleted, whatever its attributes. This should hold in every place that removes components this way.

Each removal step runs cmd with a FOR /F loop over WHERE /r output. For every match it calls SetACL twice, once to make S-1-5-32-544 the owner and once to grant that SID full access. Then it runs DEL /F /Q /A:A "%X". In this file that happens three times: once against the component's files, and twice against DriverStore, where one comment notes that FileRepository files may already be gone. The problem is the /A:A. With /A:A, DEL only selects files that have the archive attribute. /F deals with read-only files, but a match that has archive cleared is never deleted, hidden or system or not, even though we just took ownership of it. So the removal fails quietly and only in part.

The fix is a bare /A, so DEL matches files no matter what attributes they have. I could pass an explicit list such as /A:-D or a set of attribute letters, but a plain /A says exactly what we want and gives one form to use everywhere. Adding an ATTRIB -A -H -S call before the DEL would mean another process per file and more quoting inside strings that are already long. I'm keeping WHERE, the SetACL steps and the quoting of %X as they are.

The same command string is copied into many removal classes, so each copy needs the same edit. Some comments describe /A:A as limiting DEL to archive files, and those need rewording wherever they say so. I should search the whole project for any remaining /A:A. A test should build a mounted-image fixture with matching files that are hidden, system and non-archive, run a removal, and check that they are all gone while files that don't match are left alone.